When a side is set to be inverted but has no points, asking for that side's points throws an ArgumentException instead of giving back an empty result. An empty side is a normal case, for example a batch with front points only and InvertBack set, and it should simply yield no points.

Right now GetPointsFor takes the side's points from GetPointsForSide, falling back to a new empty list when that returns null. If IsSideInverted is true, it then calls InvertPoints. Inverting relies on GetYBounds, which deliberately throws ArgumentException on an empty list, because it has no bounds to mirror around. So an inverted empty side fails. I will leave GetYBounds strict, since finding min and max Y has no sensible meaning for no points. Instead, GetPointsFor inverts only when pointsToMove has at least one point. An empty list then goes straight to CleanDuplicatedPoints, which should probably give back an empty list. I need to confirm that. I will also reword the comment on GetYBounds to say that callers guard against the empty case.

The existing test that expects a throw has to change. It should build a batch with a single front point, an empty back and InvertBack set, and check that GetPointsFor(PrintSide.Back) is empty. Putting a point on the other side shows that the two sides are handled on their own, each with its own points.